Purchase returns have two date-related bugs. The "This week" list filter misses returns dated on the first day of the week and those near the end of the week. Also, when a new return in a foreign currency gets a date, the default exchange rate follows the creditor's currency rather than the return's own currency. Both should follow the return's own week and currency.

The "This week" filter now requires PurchaseReturnDate to be strictly greater than LocalDateTimeThisWeek() and no later than ADDDAYS(LocalDateTimeThisWeek(), 5). The strict lower bound drops returns dated on the week's first day. The upper bound stops five days in, so the last days of the week are left out. The "This month" filter beside it already uses a half-open range: greater than or equal to the start, and less than LocalDateTimeNextMonth(). I'll use the same form with LocalDateTimeNextWeek(). That covers the full week, whether or not the dates carry a time part, and keeps the filters consistent. I should check that LocalDateTimeNextWeek is a registered function in the criteria language, as LocalDateTimeNextMonth is.

The rate lookup runs only when Currency.IsForeign is true, but it then fetches the rate by Creditor.Currency.Id. If the user has set the return's currency to something other than the creditor's default, the return gets a rate for the wrong currency. It would also fail if no creditor is set yet. Passing Currency.Id ties the lookup to the currency the condition already checks. Tests should cover a return dated on the week's first and last days appearing under "This week". They should also cover a return whose currency differs from its creditor's currency getting the rate for its own currency.